The flight ticket form has trouble setting up FlightTicketGrid. Two table styles go into the same grid, and the first has no name when it is added, so the styles collide. The grid should get both styles, with the first one applying to the flight ticket rows.

Right now the form adds DataGridTableStyle1 and DataGridTableStyle2 to FlightTicketGrid.TableStyles in one AddRange call. Only after that are properties on DataGridTableStyle1 set, starting with AllowSorting. As far as I can tell, a table style's mapping name is empty until it is assigned. If neither style has a MappingName when it joins the collection, the grid sees two styles with the same empty name and rejects the second, or at least cannot tell them apart. Giving DataGridTableStyle1 the mapping name "istFlightTicket" before the AddRange call avoids this, and that name matches the istFlightTicket table in the dataset.

I will set the name just above the add and leave the AddRange call as it is. I'll add a short comment saying why the order matters, because in designer-style code the order is easy to undo. I still need to check whether DataGridTableStyle2 already has a distinct mapping name assigned before the add, and whether a later line sets DataGridTableStyle1's MappingName again, which could then be dropped or left as is. The tax grid's style is set up the same way, with a name before it is added. A test should build the form and check that FlightTicketGrid.TableStyles contains both styles, with the first mapped to "istFlightTicket".